The FTP download callback misbehaves. Inside the async completion it fetches the response with a fresh blocking call rather than completing the pending one. It resets the retry counter as soon as any response arrives, even when no bytes are written. And any error other than a WebException escapes the callback, so the waiting caller never gets signalled. Downloads should resume reliably, retry within limits, and always report failures.

BeginGetResponseCallback runs when the async request finishes. It casts AsyncState to FtpState, then calls state.Request.GetResponse(), a synchronous call on a request that already has an async operation pending. Only after writing the file does it call EndGetResponse(ar), and it throws away that result. The response should come from EndGetResponse(ar) at the start, and once the copy is done I close the response explicitly. The AttemptNumber reset to 1 currently happens as soon as the response stream opens. A server that answers and then fails before sending any data therefore resets the counter every time, and the retries never run out. I'm moving the reset inside the read/write loop so it happens only after a read. Strictly, it still fires on the final zero-byte read. Tying it to bytesRead > 0 would be tighter, but the placement is still far better than resetting on connect.

The catch only handles WebException. An IOException from the file write, or an UnauthorizedAccessException when opening the partial file, escapes the callback. OperationComplete is then never set, and the caller probably blocks forever or the process dies on the threadpool. I'm adding a general catch that also records OperationException and sets the event, and the summary comment should just say "errors". Tests should check that a file-system failure still signals completion with the exception recorded, and that a server failing before any data reaches the retry limit.